Several test classes in the Forooshgah test suite each keep their own private helper for creating a ShakhsHaghighi party. One is Party(NoeFaaliyat), another is Shakhs(), and the purchase tests call a TaminKonandeh() helper. They differ in small ways: one sets NoeFaaliyat and another does not, and their last names follow different patterns. Fixing or extending how test parties are made means editing every copy. We want a single shared way to create a saved person party with a chosen activity type, and one that can also carry a credit limit, used the same way across all test classes.

In this test class, Party(NoeFaaliyat noe) builds a ShakhsHaghighi, calls AfterCreation, sets Nam to "طرف", builds NamKhanevadegi as "حساب " plus Shop.Next(), assigns the NoeFaaliyat and saves. The Kharid helper uses it as the default supplier, passing NoeFaaliyat.TaminKonandeh, whenever no taminKonandeh is given. Most turnover and report tests call Party(NoeFaaliyat.Moshtari) directly to get a customer. ReceiptPaymentTests has its own Shakhs() that never sets NoeFaaliyat, and the purchase tests use a TaminKonandeh() helper. That makes three or more near-duplicates of the same setup.

The cause is simply that each test class grew its own fixture. Shop is already the common static helper that the tests use for LogIn, Anbar, Kala, Next and Mojoodi, so a party factory belongs there. I'm adding Shop.ShakhsHaghighi(NoeFaaliyat noeFaaliyat = NoeFaaliyat.Moshtari, int mizanEtebar = 0). Its default is customer, because that is the most common use. It also sets ControlEtebar to mizanEtebar != 0 and MizanEtebar to the given value, so credit-limit tests can get a party with the check switched on without hand-building one.

I considered keeping Party here as a thin wrapper around the shared factory. That would only leave another alias to maintain. Since the call sites are few and mechanical, I'd rather replace them outright. Each Party(NoeFaaliyat.Moshtari) becomes Shop.ShakhsHaghighi(NoeFaaliyat.Moshtari). I keep the explicit argument here even though it matches the default, because it reads clearly next to the TaminKonandeh uses. The Kharid default becomes Shop.ShakhsHaghighi(NoeFaaliyat.TaminKonandeh).

There are two behavioural differences to check. First, the order of AfterCreation relative to setting the names changes. The old Party called AfterCreation before setting Nam and NamKhanevadegi. The shared factory sets the names in the object initializer and then calls AfterCreation. Shakhs() already did it that way, so probably AfterCreation doesn't overwrite the names, but it is worth confirming. Second, NamKhanevadegi now starts with "شماره " instead of "حساب ". If any assertion in this class compares a party's name or a report title built from it, it could change. The visible tests assert on amounts and codes, though the remaining assertions still need a look.

The same factory also sets ControlEtebar to false and MizanEtebar to 0 explicitly. The old Party left both at whatever AfterCreation gave them. If AfterCreation turned credit control on by default, the Foroosh calls against these customers would newly skip a credit check. That is probably the intended neutral state anyway, but I should verify that AfterCreation doesn't set a non-zero limit these tests relied on. For ReceiptPaymentTests, Shakhs() never set NoeFaaliyat, and Shop.ShakhsHaghighi() now makes the party a Moshtari. This matters in PaymentHandsOverOwnChequeAndSpendsTheTillsCheque, where the variable named taminKonandeh becomes a customer-typed party. If Pardakht validation checks the party's activity, that test may need NoeFaaliyat.TaminKonandeh.

Other files change with this one. Party and Shakhs are removed, TaminKonandeh() call sites in the purchase tests move to the shared factory, and any other private copies should go too. No new test is needed for the factory itself. The existing suites exercise it, and the credit-limit parameter should be pinned by a sales test that creates a customer with a non-zero limit and asserts that an over-limit credit invoice is rejected. That test lives elsewhere.